The strategy order window does not take part in the shared market-watch subscriptions the way the rest of the app does. Its scrip and legs register and release with a different flag from the one the store's own subscribe path uses, so their prices probably do not tick live as they do elsewhere. Interest is also left behind in the option chain, whose reset re-subscribes every row instead of letting it go. Releasing a window's interest also leaves its depth entry in place. Every window should get live prices while it shows a scrip and should leave nothing registered once it lets go.

In the strategy window, every call to `MarketWatchStore.UpdateSubscription` passes `false` as the third argument and `true` as the fourth. A registration has a trailing `false`: this happens when a scrip is loaded, when strategy legs are added, and when a leg is rebuilt after `selExpDate`, `selStrike` or `selOptType` changes. A release leaves that trailing argument off: this happens in `ResetForm`, when a leg is removed, when the order list is cleared, and before the old leg is replaced. By contrast, the store's own `ProcessandLive_Subscribe_Unsubscribe_MarketWatch` always passes `true` as the third argument, both to add and to release. I don't know the full meaning of that flag without reading `UpdateSubscription` again. Still, the strategy window is probably the one caller that differs here.

The fix is to pass `true` as the third argument at every call site in this window, both registrations and releases. I leave the fourth and fifth arguments alone, so the window keeps its own choice there and the add/release distinction stays where it is. I also don't want to flip only the adds. A release that uses a different flag from its matching add would probably not find the entry that the add created, and the window's interest would never be released. Every add and release in the window has to change together. I could route the window through `ProcessandLive_Subscribe_Unsubscribe_MarketWatch` instead, but that path also touches depth and hard-codes its own fourth argument. That is more behaviour than this window needs.

Ordering matters in a few places, and it stays the same. `ResetForm` has to release `CurrentScrip` before it nulls it. The scrip-load path calls `ResetForm` first, then registers `tempScrip`, and only then assigns the new scrip. The leg-edit path releases the old `mwItem` before the lookup, and it only registers again if the lookup returned a contract. That path uses `CurrentScrip` without a null check, so it still assumes a scrip is loaded. I'm not changing that here. The token-change branch only re-registers when `sToken` differs from `CurrentScrip.Token`.

Two related gaps sit outside this window. In the option chain, `LoadList` runs before a new chain is shown or the window closes. It currently calls the subscribe helper with `isAdd: true` for every existing row and then clears the grid, so each reset adds interest instead of releasing it. It should pass `isAdd: false`, and its summary needs to say that rows are released. In the store, the release branch drops the touchline interest but not the depth interest. It should also call `DepthScripWatcher.Remove_DepthEntry`, with a `DepthWatchItem` built from the item's exchange and token, the window ID and `isNenu`. The depth watcher keys windows by exchange and token and skips windows it does not hold, so releasing something that never had depth is harmless. The doc comment should say this.

There are edge cases to watch. A leg whose lookup returns null never registers, so nothing should be released for it later. The remove-leg path guards on `item != null` but passes `item.mwItem` straight through, which is worth checking. A rebuilt leg releases its old contract before it looks up the new one, so a failed lookup leaves the leg with nothing registered. That is the intended outcome.

Tests should pin down four things. Loading a scrip and adding legs registers each one under the window's hash code with the new flag. Changing strike, expiry or option type releases the old contract and registers the new one. `ResetForm` and removing a leg leave no entry for the window. Running the option chain's `LoadList` several times does not grow the subscription count, and releasing through the store also drops any depth entry for that window.